A command typed into the command box before pressing Connect is not sent as typed: Connect only turns the Send button on and never reads the text. Typing an unfinished counter value such as "Sc:-" should not break the form, and Send should stay off until the value is a number. Also, sending an Sc/SC command before the driver has reported its count range should not run a range check against a label that does not yet hold two values.

After a successful open, the connect path clears the form and, if cmb_Command has text, just enables btn_Send and colors it SandyBrown. The parsing that builds Set_Command lives in cmb_Command_TextChanged, so text entered before Connect probably never reaches Set_Command. Send then sends whatever Set_Command last held, not the typed command. Rather than copy the parsing into the connect path, I call cmb_Command_TextChanged with the combo as sender. The parser then decides both Set_Command and the button state in one place.

In the Sc/SC branch, the parser checks only that parts[1] is not empty and then calls float.Parse. For a partial value like "-", that throws. I switch to float.TryParse and format the parsed value: two decimals for the Timer driver, three digits otherwise. If parsing fails, including an empty value, I disable btn_Send and set it back to PeachPuff so an invalid command can't be sent.

The send handler compares Sc/SC against minimum and maximum taken from lbl_Count_Timer. Before the driver reports its range, that label doesn't split on '/' into two parts. So I only do that comparison when the split gives exactly two entries. The label click handler in the other file gets the same guard.

Tests should check two things. A command typed before Connect is sent unchanged after connecting, for example Sn:7 ending up in lbl_Base_Count. Entering "Sc:-" leaves Send disabled.